Direct supplier payments that carry their own IdCompra, and are not applied through PagosProveedoresAplicaciones, are added to each purchase's paid total only after conversion to pesos. The original-currency amount is lost. The report needs both figures for these payments, the amount in its own currency and the converted one, matching how applied payments are presumably already reported.

At the moment, the query over dbo.PagosProveedores groups by IdCompra and returns a single Pagado column. That column sums EnPesos("p", "p.Monto"), so the reader can only feed the pagado dictionary with converted values. When applications exist, the filter leaves out payments that already have an application, so they are not counted twice. The query runs over the date range bound by Rango. A purchase in foreign currency therefore has its direct payments recorded only in pesos. The rest of the report probably expects pagado to hold the raw amount, with the converted amount kept somewhere separate.

I'll have the query return both figures: SUM(p.Monto) as Pagado and the EnPesos sum as PagadoTc. The reader loop then adds each one to its own dictionary with Sumar, and pagadoTc is presumably already declared for the applied-payments path. I prefer this to a second query because it keeps one pass over the data and reuses the same NOT EXISTS guard, so the two totals cannot disagree about which rows they counted. A test should use a foreign-currency purchase paid directly, with no application. It should check that pagado equals the raw Monto and pagadoTc equals the converted sum. It should also check that a payment which does have applications is still counted only once.